The XPO extension helpers are hard to read because explicit casts clutter nearly every line. Lambdas are wrapped in delegate-type casts, a task state argument is cast to object, and one branch of each conditional is cast to its base type, even though the compiler would infer all of these. This makes the async loading, find and identity-map helpers harder to review. I want the casts the compiler doesn't need taken out, with no change in behaviour: the same task and callback semantics and the same map selection. Nearby code that casts ObjectLayer to interfaces should be tidied the same way.

Right now the helpers work, but they are full of explicit casts. The identity-map lookup picks between StrongNestedParentGuidMap and WeakNestedParentGuidMap based on whether session.GetIdentityMapBehavior() is Weak, and it casts both branches to NestedParentGuidMap. The collection loader builds a cold Task from a lambda that is cast to Func<object, XPCollection<TClassType>>, and it casts its state to object. It also casts the LoadAsync callback to AsyncLoadObjectsCallback. The GetObjectsAsync and FindObjectAsync wrappers cast their self-clearing lambdas to AsyncLoadObjectsCallback and AsyncFindObjectCallback, and one of them casts the array it passes to SetResult to ICollection<TClassType>. The criteria builder casts the GroupOperator branch to CriteriaOperator.

None of these casts changes what the code resolves to. The work here is to confirm that each one is implied by its context, so removing it leaves the meaning intact. In a conditional, one branch typed as the base class is enough, because the other branch converts implicitly. That is why the Strong branch keeps its NestedParentGuidMap cast and the Weak one drops it. In the criteria builder, binaryOperator is a local declared as CriteriaOperator, so the GroupOperator branch converts to it without a cast. The lambdas assigned to loadOperation get their type from the declared variable type. The array passed to SetResult converts to ICollection<TClassType> implicitly, assuming results is typed over that interface, which its previous cast suggests.

The two spots I need to be careful with are overload resolution. For the Task<T> constructor, a lambda with one parameter can only bind to the Func<object, TResult> overload, and collection converts to object, so the choice stays the same. For collection.LoadAsync, dropping the delegate cast is only safe if no other overload could accept a two-parameter lambda. If there is one, the call becomes ambiguous or binds somewhere else, so I still need to look at LoadAsync's overloads. I am keeping the remaining casts that actually convert something: the (NestedParentGuidMap)obj casts from the wide-data storage and the (TClassType)o in the find callback.

I considered rewriting more of the code, for example replacing the cold-task trick with a TaskCompletionSource. I decided against it. The comments explain why the task starts cold and why the already-completed path exists, and that is a behavioural decision, not clutter. A cast-only cleanup keeps the semantics easy to verify.

The related change elsewhere drops the IXpoClientSessionPermissionsRequest and ICommandChannel casts on ObjectLayer. That only compiles if the declared type of ObjectLayer already exposes GetObjectPermissions and Do, probably through those interfaces. I need to confirm this before removing the casts, because if the methods come from explicit interface implementations, the calls won't resolve without a cast.

Verification is mainly that the code compiles without new ambiguity errors. Beyond that, a test should pin down a few behaviours. The collection loader's task completes with the same collection both when LoadAsync starts a load and when it doesn't. The GetObjectsAsync wrapper completes with the loaded items or faults with the callback's exception. The find wrapper returns the found object or null. The identity-map helper returns a WeakNestedParentGuidMap only for the Weak behaviour and returns the same cached instance on repeated calls.